The chat test checks that the player's world channel receives other people's lines, including the shielding case. It never checks that the player can send a line from the chat menu's world tab. Cover that path too: the sender's own row should show the line, and other players should receive it.

The existing test drives chat through Run and Act. It checks that world broadcasts arrive as Panel_ChatItem rows under WORLD, that shielded talkers are hidden, and that a third client still sees a BroadcastChatResponse with the text. The outgoing side from the UI is never exercised, so a broken send button or a missing self-row would go unnoticed. I'll extend the same scenario rather than write a new one, because the server, the player and the third listener are already set up.

In one Run I set Layer2/Panel_Chat(Clone)/Input_ChatText to a distinct string, click OnClickSend, wait 1, and show. I then assert two things. First, the text appears under Panel_ChatItem_Self(Clone) rather than the ordinary item row, which confirms the player's own lines render as self rows. Second, the third client's messages contain a BroadcastChatResponse with that content. A fresh string such as "from the menu" keeps it from matching the earlier lines.